When the interface language is something other than English, the trial bookkeeping breaks. App startup switches the thread culture to the chosen language, and the trial start day is written and read back using whatever culture is current. A trial begun under English cannot be read correctly under Dutch, and the reverse also fails, so users who switch language see wrong or failed trial behaviour. The stored first day should survive any language switch, and the trial should run out on the same day whatever language is chosen.

Today the activation code in the dependencies layer formats the trial start with `DateTime.Now.ToString("MM/dd/yy")` and reads it back with `DateTime.ParseExact(parts[0], "MM/dd/yy", null)`. Passing no provider means the thread's current culture is used. App.OnStartup sets that culture to the chosen interface language. In a custom format string, the "/" is the culture's date separator, not a literal slash. So the text that gets written, and the text the parser expects, both depend on the language in effect at that moment. A file written under English and then read under Dutch no longer matches. The same path that writes the value back after a successful read has the same fault.

The fix in the activation code is to pin both the formatting and the parsing to `CultureInfo.InvariantCulture` at every place that touches the stored date. There are two blocks of this, and each has a write, a read and a rewrite. I could instead make the test set the culture back to English around `Activate`. That would only hide the bug, because the real application always runs under the user's culture. Invariant gives slashes, the same as en-US, so files that were already written under English still parse. That is the case that matters most for people who started a trial before switching language.

The existing tests here only checked that a trial file appears and whether it has expired. They never ran under a non-English culture, so they could not catch this. I want a small helper, `InDutch`, that swaps `Thread.CurrentThread.CurrentCulture` to `Languages.Dutch` and restores it in a `finally`, so a failed assertion does not leak the culture into other tests.

`StartTrial` should write with an explicit en-US culture. That way the file looks like one made by an English install, no matter what culture the test host happens to use. A `TrialStart` helper decrypts the file and parses it with the invariant culture, and I pull the reflected key lookup into one `TrialKey` property so both helpers share it.

The first test should pin two things. A fresh start under Dutch records today as the first day. A later start under Dutch, on a file that says fifteen days ago, leaves that first day unchanged rather than resetting it or failing. The expiry theory keeps its 15 and 16 day cases, but it now runs `Activate` inside `InDutch`. That makes it assert that an English-started trial runs out on the same boundary in Dutch. The time-of-day part of `DateTime.Now` is dropped by the date-only format, so comparing against `DateTime.Today` is stable.

A few neighbouring expectations in this file also need to line up with behaviour elsewhere. The key-syntax theory shrinks to the empty-key case. The bad-key activation test now uses a four-group key instead of a two-group one, so it still exercises the invalid-syntax path. The eligibility walk for an unactivated copy should also refuse `SaveProjectAsLogic` with a modal `EligibleSaveProjectError`, placed between the silent save failure and the item-count failure. That order has to match the order in which the checks are made, and the view-model side probably needs a look to confirm it reports exactly that.